The optional parameter of AsyncPostRequest that asks to capture the session cookie is misspelled as getSesssionCookie, with three s's. It should read getSessionCookie so the signature is easier to read and search. Callers that use it positionally must keep working.

AsyncPostRequest<T> takes an optional bool named getSesssionCookie. When it is true and the response headers contain SET-COOKIE, the method reads the session id from that header and stores it. A reply without Set-Cookie leaves the stored session untouched. The only problem is the triple-s typo, which makes the name awkward to type and hard to find by search. I rename it to getSessionCookie in the signature and in the one condition that reads it, and leave everything else alone.

The default and the logic stay the same, so positional callers behave as before. The real risk is any C# caller that passes the argument by name, such as getSesssionCookie: true. That would stop compiling. I still need to search the project for named uses before I commit. A compile is the main check. If a test exists, it should confirm that the cookie is captured only when the flag is true and the header is present.